Choosing "Capture" from the component's context menu does not actually take the screenshots. Each capture also leaves behind a copied mesh and an unreleased texture, so repeated captures leak memory. The menu should really run the capture and clean up after itself.

The `[ContextMenu("Capture")]` attribute sits on `IEnumerator Start()`. Invoking a coroutine method directly only builds the enumerator, so the menu entry runs none of the capture logic. I'll put the attribute on a small void method that calls `StartCoroutine(Start())`. `Start()` stays as it is, so the normal Unity-driven run is unchanged. When measuring bounds, the code reads `objectRenderer.mesh.vertices`. `objectRenderer` is probably a MeshFilter, and `.mesh` silently clones the mesh on first access. I only need to read vertices, so `sharedMesh` gives the same data without allocating a copy. The Texture2D built for each icon is never freed after `SaveTextureToFile`, so I'll `Destroy` it once the PNG is written.

The scene setup that builds targets assigns through `.mesh`. It should switch to `sharedMesh` so reads in the capture code see the mesh that was assigned. A test should check that the context-menu path produces the PNGs in Assets/ScreenShots/Icon. It should also check that a target's `sharedMesh` reference is the same object after a capture. Whether `Destroy` and coroutines behave in edit-mode invocation still needs a look.